Status report parsing selects its files by the generic Xml format and fails with the vague StatusReportProblem error code. Status reports should be picked out by their own pain.002 format, and failures should carry a specific code so callers can tell status-report processing errors apart from notification and statement ones.

Right now the status report parser asks the classification for files of FileFormats.Xml with version "3". Xml says nothing about which document is inside, so it probably depends on the classifier tagging nothing else that way. The error code in the catch, StatusReportProblem, is just as vague. The notification parser is also moving from ISOCamt054/ISOCamt053 to Camt054/Camt053, and from AnError to NotificationProcessingError. The new statement parser already uses Camt053 and StatementProcessingError. So I am switching this parser to FileFormats.Pain002 and ParsingException.Errors.StatusReportProcessingError to match.

OfFormat matches format and version exactly. So whatever classifier feeds this parser, probably StatusReportClassifier given the cast, has to tag pain.002 files as Pain002 with version "3", or nothing gets parsed. I still need to check that, and that the FileFormats and Errors enums gain these members. A test should feed a classified pain.002 v3 file and expect reports back. It should also feed a broken file and expect a ParsingException whose code is StatusReportProcessingError and whose inner exception is the original one.